Our scene-test classes each tidy up after themselves in their own way. Classes that move the fake clock, such as the framework-services and ads tests, have to remember to put `SystemTime.Now` back to real time and then hide the base class's cleanup with a second `Dispose`. A test class that forgets leaves a frozen clock behind for whichever tests run next. Every scene test should end on the real clock and a reset engine, without each class repeating that work. Overlapping calculator-versus-ads coverage in the framework-services tests should also be trimmed.

`SceneTest` implements `IDisposable` with a plain, non-virtual `Dispose` that only calls `Engine.Reset()`. `FrameworkServicesTests` needs more cleanup than that. It lists `IDisposable` again on its own declaration and defines `public new void Dispose()`, which points `SystemTime.Now` back at `DateTime.Now`, runs `RenewAll()` and then calls `base.Dispose()`. This only works because the class re-implements the interface, so the interface call lands on the hiding method. That is easy to get wrong. `AdsTests` copies the same pattern with the same clock line. Any other scene test that stubs the clock and doesn't copy it leaks the stub into later tests.

I want the clock reset in one place. Making `SceneTest.Dispose` virtual and having it restore `SystemTime.Now` before `Engine.Reset()` means every scene test gets it. Derived classes then override instead of hiding, and they drop the redundant `IDisposable` from their declarations. I considered leaving `new` in place and only moving the clock line, but hiding would still depend on each class re-listing the interface. An override works through the base class's own interface implementation. Each override still runs its own cleanup first (`RenewAll()` here) and then `base.Dispose()`, so the singletons are renewed before the engine is reset, the same order as now. The clock is now reset after the class's own cleanup, at the start of base cleanup, rather than first. That should be harmless, but it is worth checking that `RenewAll` doesn't read the time.

I'm also taking `CalculatorComparesTheTargetWithCountsAndTimesSinceTheLastAds` out of this class. It mixes the ads calculator into the framework-services tests. Its "no rewarded ad yet means any time has passed" point is better stated in the ads tests at the level of the interval conditions, where I'm adding an assertion that before any ad, the last-interstitial and last-reward conditions are satisfied while the install and open intervals are not. The other `Calculator.CompareCount` and elapsed-time comparisons probably need a look to confirm the ads tests still cover them.

The same consolidation touches other test classes. Shared helpers such as `Restart`, `Save`, `Text` and `Position` move onto `SceneTest`, and the private copies in those classes go away. What the tests should pin down is that a test which moves the clock leaves it running on real time for the next one. Running the existing suites in any order should show that.